On Mono, printing a pipe marking stops reaching the printer after the same document has been shown in print preview. The preview leaves its own controller attached to the document, so later print jobs are swallowed by it. One editor works around this locally, but the pipe marking print paths do not. These include single copies, manual copy loops and multi-row sign loops. Every print from these screens, and from the other modules that share the same pattern, should reach the selected printer whether or not a preview came first.

In this file each print path calls m_PrintDocument.Print() directly. Some do it once. Some loop while --m_SpecialCopies stays above zero, after forcing PrinterSettings.Copies to 1. The sign paths keep printing while m_PrintSignHasMoreRows is set or copies remain. None of these paths checks which PrintController is attached. After a Mono preview, that controller is still the preview's, so Print() renders pages that never reach a printer. The EditModule preview code saved and restored the controller around its own preview, which shows the cause, but that fix only covers that one caller.

I could copy that save-and-restore into every dialog here. There are many call sites, though, spread over several modules, and each would need its own try/finally. Instead I want one shared entry point, MonoSupport.Print, that every caller goes through. It probably makes sure a printing controller is in place before printing. The preview form will also put back the document's own controller when it closes, so EditModule can drop its local workaround. In this file I only swap the call itself. The copy counting, the Copies reset and the row loop conditions stay exactly as they are, so the number of jobs sent doesn't change.

A test should preview a document, close the preview, and then print it. It should confirm the job reaches the printer, not the preview controller. It should also check that the multi-row sign loop and the manual copies loop still send the same number of jobs as before. Printing without any preview beforehand should behave as it does today.